The logged-in user's name travels through a property called Contraseña, which reads as "password". The main screen labels the user with it, and anyone reading or extending this code is misled. The user name should be carried and shown under a property whose name says it holds the user name.

Right now ObtenerUsuario fills Usuario.Contraseña from the NombreUsuario column. The doc comment has to explain that the property actually holds the user name, not the password, because frmPrincipal shows it as the user. The password column is never read, so the field name is simply wrong. I could keep Contraseña and rely on the comment. I could also add a second property and leave the old one in place. Both keep a trap for the next person, who may reasonably assume a password is in memory. Renaming is cleaner. Usuario gets a NombreUsuario property in place of Contraseña, ObtenerUsuario assigns to it, and the comment drops the explanation.

Removing Contraseña breaks every reader at compile time. That is useful, because it catches them all. The loop that sets lblUsuario.Text is one, and it needs to switch to NombreUsuario.ToUpper(). Any other references still need a search before I build. A test should check that after a matching login, the NombreUsuario of the returned user equals the database value. It should also check that no matching row gives an empty list.